The batch-signing code in the host's models no longer resolves `File` to the filesystem class. Now that another `File` is visible there, the unqualified calls that write the operation log, check the target directory and read or write the signed files no longer mean what they should, and the project won't build. Folder signing must keep its current behaviour. It should skip files already in the target, sign PDFs and other files as configured, and log every step to the operation's log file. Only the name resolution of those calls should change.

The signing routine starts a new thread for each operation. It writes a log to `TempDir` named after `operationKey` with a `.log` suffix, beginning with a couple of blank lines and "İşlem başlatıldı.". When `Override` is false, it skips a file if `TargetDir` already holds a file of that name. Under `Options.AllCAdES`, or `Options.Both` for a non-PDF, it also skips when a `.p7s` of that name is there; it then bumps `SkippedFileCount` and logs. PDFs under `OnlyPAdES` or `Both` go through `TalleZo.PdfSigner.SignPdf` and are written back under the same name. Everything else goes through the content-signing path and is written with the computed extension, such as `.p7s`. Smart-card login, missing terminal and missing certificate are logged and rethrown. Any other exception lands in `FailedFiles` and `FailedFileCount`. The thread ends by logging the completion time and setting `IsCompleted`.

Every one of those filesystem touches uses the bare name `File`: `AppendAllLines`, `Exists`, `Open` and `WriteAllBytes`. This project is gaining other types, and a `File` other than the filesystem class is probably now in scope for this namespace, either in `VelriTia.Host.Models` itself or through an imported namespace. The compiler then either reports an ambiguity or binds to the wrong symbol. The logic itself is fine; the problem is name resolution only.

There are a few ways out. I could add an alias at the top of the file mapping `File` to the filesystem class. I could rename or move the conflicting type. Or I could qualify each call as `System.IO.File`. Renaming the other type reaches into code that other parts probably depend on, and this file shouldn't dictate names elsewhere. An alias is short, but it silently shadows the other `File` for the whole file, which could confuse anyone later who needs that type here. Full qualification at each call site is verbose but local and explicit. It doesn't depend on using-directive order, and it reads unambiguously to anyone scanning the thread body. I'll qualify every `File` inside the thread lambda, including the start and completion log writes and all four exception handlers.

I'm leaving `Path`, `FileMode` and `TempDir`/`TargetDir` (which are `DirectoryInfo`-style members) untouched, since none of those names collide. Behaviour should be byte-for-byte the same. The same log lines are written in the same order, and the same skip conditions apply, including the `.p7s` check for CAdES-producing options. Files are still opened with `FileMode.Open`, and output is written to the same target paths. Nothing about the progress counters or exception flow changes.

Other code in this namespace, or in sibling folders, probably also uses bare `File` and hits the same conflict. Controllers in particular are worth a look, since they can also see a `File` helper method. I need to grep for unqualified `File.` uses across the host project and fix each in the same way, so the build is clean everywhere rather than just here.

For tests, the build succeeding is the first signal. Beyond that, a test should run a batch operation against a temp directory and pin three things. The log file appears with the start line and one of the per-file lines. A file already present in the target is counted as skipped with the "zaten hedef dizinde mevcut." entry when `Override` is false. And `IsCompleted` ends up true. That confirms the qualified calls hit the real filesystem exactly as before.